Some local variable names in the views code make it harder to read than it needs to be. In the sync status display, a variable called `isSuccess` holds a display string, not a boolean, and it is then copied into a second, redundant variable. In `CopyFolder`, `sourceDir` holds only a folder name. I want these names tidied so they say what they hold, with no change in behaviour.

In the sync status handler, the code picks one of three resource strings. It shows `not_completed` when `SyncEndDateUTC` is null. When the sync has ended, it shows `completed_successfully` if `Success` is true, and otherwise the remaining branch. The result goes into `isSuccess`. That name reads like a flag, which is misleading. The value is then copied into `isSuccessString` for no reason before being joined with the date range and `status.Message` into `textSyncStatus.Text`. I'll rename the variable to `statusText`, drop the extra copy, and use it directly. The branch order, the "f" formatting, the "..." placeholder for an open sync, and the output layout all stay exactly as they are.

In `CopyFolder`, `sourceDir` is really `DirectoryInfo(sourceFolder).Name`. Calling it `sourceDirName` makes clear that it is a name that gets combined onto `destFolder`, not a path or a `DirectoryInfo`. The same kind of cleanup is going into neighbouring views, such as tag lists, the patient combo lambda and the PIN repeat box, so this file should match that style. Because nothing changes functionally, a test would only need to confirm two things. First, that the status text still reads "<status> - <start> - <end or ...> \n <message>" for open, successful and failed syncs. Second, that `CopyFolder` still creates the subfolder named after the source inside the destination.